Processing an observation definition whose periods fail to save still stores the definition and writes the output file, and the form then hides. Declining to use a newly typed name also leaves the form editable and still marked as new. Both should behave as for an existing definition: nothing gets stored or processed, and the form stays open for correction.

Today cmdProcess_Click calls savedata() and ignores its result. It goes straight on to hno.MakeObservations and this.Hide(). Inside savedata, saveperiods(newflagval) is called without checking its result, so prow.Store() runs even when the period table could not be filled, for example when a tag is longer than ten characters. I'll have savedata check saveperiods, delete the pending row and return false on failure. Then cmdProcess_Click returns early when savedata fails. The error shown by saveperiods is the only feedback, and the form stays open. In checkObservationName, declining the prompt for a new name currently does nothing, so isnewflag stays true and the controls stay enabled. Adding an else branch that clears isnewflag and calls activeateform(false) matches the state for an existing name.

While I'm here, cmdImportPeriods_Click leaves its reader open, both before the nested re-pick and at the end, so it should close it in both places. The empty-primary-flags error should focus chklbPrimaryflags, not the import button. The test declines a new name and checks that isnewflag is false and the flags are disabled. It then forces a long tag and processes. It asserts two dialogs closed, that "Autumn" is still a new key, and that no output file exists.